The chamber tests read the player's units through the Unity request endpoint in its player-units mode. That shows what the client is served, not what the server keeps. The checks should read units from the server's own unit info list, so they verify stored state.

Right now `Units()` in ChamberTests calls `GameServer.Server.Run("requestUnityV1", ...)` with a raw JSON body. The body asks for mode 20 with pid "p1" and digs out `["20"]["units"]`. So every chamber assertion depends on how that Unity endpoint shapes its response: the mode number, the nesting under the mode key, and the hardcoded pid. What I want to assert is the unit state the server keeps. Reading it through a client-facing view couples the tests to an unrelated response format.

InventoryTests already has an `Ask` helper, which probably wraps the same request plumbing. I'll reuse it with "requestUnitInfoList" and take its "units" array, rather than hand-rolling another JSON body here. `Unit(uid)` builds on `Units()` and stays as it is. One thing still needs a look: that the unit info list entries carry the same "uid" field and the fields the chamber assertions read. The existing chamber tests should then pass unchanged against the stored units.